When a diet menu is created from a source menu with no details, or when posting the details returns nothing usable, the method exits early and clears the loading flags itself. The loading state should be cleared in one place, the same way on every exit path.

In the block that copies a source menu's details into a new menu, there are two early exits. One is taken when `details` is null or empty. The other is taken when the `PostDietMenuDetailAsync` result has no data, or its first entry has no `Diets`. Both set `_isLoading` and `_isLoadingDetails` to false right before `return`. The normal path does not do this inline. That suggests the flags are probably already reset by surrounding code, such as a `finally` or the caller. If so, these inline resets duplicate that logic and can drift out of step with it.

I plan to drop the two inline resets and let the shared cleanup handle them. First I need to confirm that an enclosing `finally`, or equivalent code, really clears both flags on every return. If it does not, removing these lines would leave the form stuck in a loading state. A test should create a menu from a source with no details, and separately simulate an empty post response. In both cases it should assert that both flags end up false.